Each template's settings presentation names the same two group settings differently. The soap dish uses one pair of names, the tube cap another, the split collar a third, and the planter its own flag. This makes the templates hard to compare and forces the shared group type to accept several spellings for one idea. I want one naming used everywhere. The soap dish tabs (soap, support and tray) must keep exactly their current behaviour. Every group should keep the block it binds to today and the same setting for whether that block takes priority.

Today most groups in the soap dish presentation attach their companion block through a `Summary:` argument and set `ShowStatus:`. Some examples are "issues", "tips", "style-note", "soap-readout", "size-readout", "observe" and "summary". The issues, tips and summary groups on all three tabs pass `ShowStatus: true`. Most of the groups that carry fields pass `ShowStatus: false`, and so do the empty "observe" and "waterPath" groups. Other presentations spell the same pair differently. The tube cap uses `Flow` and `SummaryParticipant`, the split collar uses `IssueRegion` and `OpensOnlyWhenPresent`, and the planter passes the block positionally with a `showWhenEmpty` flag. These are one concept under four vocabularies.

The shared `TemplateSettingsGroup` is being settled on a single pair, `BlockId` and `BlockFirst`, and every presentation moves to it together. For this file the job is mechanical but has to be exact. Every `Summary:` becomes `BlockId:` with the same string. Every `ShowStatus:` becomes `BlockFirst:` with the same boolean. The group ids, titles, field lists, editors, column counts, choice labels and the existing `Collapsed: true` on the "more" groups stay as they are. I keep the same named-argument style the file already uses. I don't switch to positional arguments, even though the planter does, because named arguments keep each boolean readable next to its block id.

The meaning should carry over one-to-one. The groups that had the status flag set are the per-tab issue, tip and summary regions, and they keep `BlockFirst: true`. The readout and figure groups attached to field groups, such as "rib-figure", "drain-figure", "outlet-readout", "seat-figure", "feet-readout" and "clean-readout", keep `false`. I shouldn't reinterpret any of these while renaming. What the flag does at render time still needs a check against the shared group type and its renderer. Probably it decides whether the block is shown ahead of, or independently of, the group's fields. Either way, the old boolean maps straight across.

Two tray groups need care. "water" binds "level-figure", and "cleanBody" binds "body-clean", and neither ever passed `ShowStatus`. They get only `BlockId` and rely on the default for `BlockFirst`. That is correct only if the new parameter's default equals the old `ShowStatus` default. I need to confirm that on the record before trusting it; otherwise those two groups would quietly change. The "water" group also builds its field array by concatenating the optional "w.lv" and "w.tgt" fields. Only its block argument changes there.

Outside this file, every other presentation has to move in the same step, or the build breaks on the old parameter names. The tube cap also swaps `Advanced: true` for `Collapsed: true`, which the soap dish already uses. Whatever reads the group's block id downstream probably needs to read the unified property as well, and I need to look at that rather than assume it is done. The old parameter names should disappear from the record completely, so a stale spelling fails to compile instead of binding to the wrong thing.

A test should walk the soap dish tabs and pin each group's id, block id and flag. The "issues-*", "tips-*" and "summary-*" groups on soap, support and tray should bind "issues", "tips" and "summary" with the flag true. The field-bearing groups should keep their readout or figure ids with the flag false. "level-figure" and "body-clean" should have the default flag. It is also worth asserting that the field keys and their order in each group are unchanged, so the rename is shown not to disturb layout.